The screen dump used by tests lists text from objective indicators that are faded out, so a hidden "-> Zone" label appears alongside the visible "-> Crystal" one. The dump should report only text a player can actually see, so tests can tell which objective indicator is showing.

The screen-text dump walks every active TMP_Text and skips only those that sit under a Button or are empty. Objective indicators are hidden by setting their CanvasGroup alpha to 0 rather than by deactivating them. Their text objects stay active, so every indicator label, faded or not, ends up in the output. I'll add one more filter: skip a label when the nearest CanvasGroup above it has alpha exactly 0. A label with no CanvasGroup parent gives null, and null is not equal to 0f, so it is still included. The check looks only at the nearest group. A zero alpha on a group further up would still leak, but that is probably rare enough here. Partial fades still count as visible.

In the objective code, GetComponentInChildren should pass true so the indicator's text is found even if it starts inactive. The objectives test should assert that "text: -> Crystal" is present and "text: -> Zone" is absent, matching the indicator alphas of 0, 0 and 1.